The e-mobility web service has several bugs in how it registers and looks up users. When saving an application (Basvuru) and then its user (Kullanici), errors returned by the save operations are never detected, so the transaction is not stopped on failure. When reading a user's application by code, the wrong record is fetched. When updating an existing user, the update branch runs for records that do not exist instead of ones that do. All three need fixing so that registration and update behave correctly.

Inside the TransactionScope, the code calls EMobBasvuruCI().Kayit and, further down, EMobKullaniciCI().Kayit. Each call is followed by a check on mesajmetni.Length > 0, but nothing assigns mesajmetni from the result of either call. The checks therefore never see the SonucAciklama the save reports, and a failed save goes unnoticed. I'll set mesajmetni from TType.BasvuruCL.SonucAciklama right after the application save, and from TType.KullaniciCL.SonucAciklama right after the user save, using ObjeDonustur.KentString so that null comes back as an empty string. The existing checks then work unchanged.

In the lookup path, OkuId is called with KullaniciCL.Id. That reads an application whose id happens to equal the user's own id, not the user's application. The user record carries BasvuruId, which is the field that was set when the user was saved. So I'll pass ObjeDonustur.KentLong(KullaniciCL.BasvuruId). The existing check that BasvuruCL.Id is 0 then correctly catches users with no linked application.

The update condition compares SicilId and Kodu and requires KayitVarmi == false before it sets Id through SetDegisenler and continues with the update. Updating a record only makes sense when the record exists, so the condition should require true. The branch just above this one calls Kayit on KullaniciCL, and how it interacts with the flipped condition still needs a look so a record is not inserted and then updated twice.

Tests should check three things. A failing application or user save should surface the message and stop the transaction. The lookup should return the application that matches BasvuruId even when it differs from the user's Id. The update branch should run only for records that already exist.